The battle data types that entities are built from and configured by (map object definitions, object state, unit definitions and stats, and helpers such as vectors and flares) are being gathered into the rambo.battle namespace. Until then, Turret still refers to MapObjectDef under rambo.battle.def and ObjectState under rambo.battle.entities, so it will not compile once those types live in rambo.battle. Turret and the turrets built on it should refer to the new locations. Targeting, retargeting, range checks and shot timing must behave exactly as they do today.

Turret takes a definition and a state in its constructor and in the static __hx_ctor_rambo_battle_entities_Turret helper. Today these are typed as rambo.battle.def.MapObjectDef and rambo.battle.entities.ObjectState. Throughout the class, every read of a tuning value casts this._def through object to global::rambo.battle.def.MapObjectDef. The values read this way are rangeMaxSq, rangeMinSq, rangeMax, rangeMin, targetThreshold, targetSearchPeriod, targetUpdatePeriod and projectileSpeed. They feed closestTarget, thresholdTarget, the scan and attack state handlers, the range check and the flight-time calculation in the shot code.

The need is purely about names. MapObjectDef and ObjectState are moving to rambo.battle, along with UnitDef, UnitLevelDef, UnitStats, Flare and Vec2, which Unit and Medic use. Every reference in this class names the type by its full path, mostly with a global:: prefix. A using directive or alias would do nothing for those references, so each one has to be respelled. The constructor parameters are written without global::, but rambo.battle.MapObjectDef still resolves from inside rambo.battle.entities, so I keep the same form there and only change the path.

I could keep shim types in the old namespaces, or leave forwarding subclasses behind so this file need not change. But the cast through object to the definition type would then depend on which class the loader actually creates. A mismatch would show up as a cast failure at run time, not as a compile error, so I would rather have one definition and point every reference at it. I also keep the existing double cast through object unchanged. Rewriting it into a typed field or an as-cast would change behaviour when _def holds something unexpected, and that is not the point of this work.

The arithmetic stays exactly as it is, because the edge cases live there. thresholdTarget takes the square root of the best squared value and truncates it, adds targetThreshold, and squares the sum again. closestTarget starts bestValSq at rangeMaxSq and passes minRangeSq into the query callback. The range check rejects a distance strictly above rangeMax or strictly below rangeMin, so both bounds remain inclusive. The shot code truncates the distance, multiplies by 1000 and divides by projectileSpeed. The choice between thresholdTarget and closestTarget still hinges on targetThreshold > 0. Retargeting during attack still happens only when targetUpdatePeriod > 0. None of these conditions should move.

Other code has to follow in step. TeslaGun passes MapObjectDef and ObjectState straight to Turret's helper, and it casts _def for projectileSpeed, so its signatures have to match or the call fails to compile. Unit and Medic need the same treatment for UnitDef, UnitLevelDef, UnitStats, Flare and Vec2. Anything else that constructs turrets or reads these types probably needs a search for rambo.battle.def. and for these type names under rambo.battle.entities, so nothing is left pointing at the old paths. The class that owns _def also needs a look, to confirm the object it stores really is the relocated MapObjectDef.

A test should first confirm that the project builds with no references to the old namespaces. Beyond that, it should pin behaviour. A turret with targetThreshold of zero should pick the closest attacker in range. A positive threshold should go through thresholdTarget. A target sitting exactly at rangeMax or rangeMin should still count as in range. nextScan should advance by targetSearchPeriod while scanning and by targetUpdatePeriod on entering attack. The flight time reported through ObjectShotOn should match the current formula for a known distance and projectileSpeed.